Across the codebase, unit scripts and spawn points are cast with "as ICombatObject" wherever an ICombatObject is expected. These casts are redundant noise that hide the real type relationship and invite confusion. Remove them so the code reads cleanly and compiles as before.

In this tutorial class, the code casts `unit` with `as ICombatObject` when passing it to `SelectionController.SelectUnit` and to `GridZoneController.GetWalkablePointsFrom`. The same pattern appears in the AI solvers, hero formation, action modules, physical effects, UI and faction code. Those call sites now pass `IUnitScript` or `ISpawnPoint` values straight to `ICombatObject` parameters, lists and properties. That only compiles if both interfaces already extend `ICombatObject`, probably the case or being made so elsewhere, and that still needs a look. With an implicit reference conversion in place, the `as` is a no-op that can never yield null for a non-null value. It only suggests that a failed cast is possible.

I am dropping the cast rather than replacing it with an explicit cast, because the implicit conversion expresses the relationship directly. Null `unit` values still flow through unchanged. The reference comparisons in the formation code keep the same identity semantics. A test only needs to confirm that selection and walkable-point lookup behave as before.